Several methods in UIEffect use local variable names that describe the Unity call that produced a value, not what the value is. Examples are componentInChildren, componentsInChildren, gameObject and vector. This makes the splat-effect code and the HUD text setup harder to read than they should be. In the HUD method, a local named gameObject also shadows the MonoBehaviour property of the same name. I want these locals renamed to say what they hold: the splat animation, the splat sprites, the HUD object, the HUD text and its position. Behaviour must not change at all. This is a readability cleanup done alongside similar work in Hero.

Three places in UIEffect use these generic names. The first is the method that reports whether the splat is done. It fetches an Animation from m_Effect_Splat's children into componentInChildren and returns false while "Death_Splat" is playing. The second is the method that shows the splat. It collects every SpriteRenderer under m_Effect_Splat into componentsInChildren, tints the one whose sprite is named "splat2" with _color, moves the splat's local x to iSign while keeping y, then plays "Death_Splat". The third is the HUD text method. It adds m_HUDTextPrefab under HUDRoot.go, keeps the result in gameObject, finds the HUDText into componentInChildren, and builds a Vector3 called vector from the floored local x and y of taget with z at -1. It then scales the text to a tenth and returns it. None of these names tells a reader what the value is for. The gameObject local also hides the inherited property inside that method, which is easy to misread.

My plan is a pure rename inside each method body. componentInChildren becomes splatAni in both splat methods, and componentsInChildren becomes sprites. In the HUD method, gameObject becomes hudObj, the HUDText becomes hudText and vector becomes pos. localScale already reads well, so I leave it alone. I could have pulled the repeated GetComponentInChildren<Animation> lookup on m_Effect_Splat into a shared field or helper, since both splat methods do it. That would change when the lookup happens, and this work is meant to be behaviour-neutral, so I am keeping each method's own lookup.

The only edge cases are about keeping behaviour exactly the same. The null check on the Animation in the "is done" method stays, and so does the unchecked Play call in the show method. The string "Death_Splat", the "splat2" sprite-name check, the floor calls, the -1 z and the 0.1 scale all stay as they are. None of these names are fields or parameters, so no other file references them and nothing else needs updating. The neighbouring Hero cleanup follows the same pattern with box, position, copy and next. Once hudObj replaces gameObject, any use of gameObject left in that method would refer to the component's own object. I need to check that no such use is left behind, though the method only uses the local.

No new test is really needed beyond a compile and a quick play check. If I add one, it should confirm that the HUD text still lands at the floored position with z -1 and a tenth of its prefab scale. It should also confirm that only the "splat2" sprite takes the tint, and that the done check returns false while "Death_Splat" plays and true otherwise.